The background render code is hard to read because its locals carry generic names like num, num2 and vec that say nothing about what they hold. Give them descriptive names so the drawing math is easy to follow. Rendered output must not change.

In BGSports.Render, the stripe loop computes each stripe's horizontal position as Mutil.Mod(offset.x * 4 / 8, 96.0) + i * 48.0 - 96.0. That value goes into a local called num and is then passed as the x of Draw.Rect. The name hides the meaning, which is the x of one vertical stripe. I'll rename it stripeX. The same cleanup is happening across the other backgrounds, with names like frame, lineCount, bandY, groundOffset, crystalPos and pulse. Using stripeX here keeps the naming consistent with how those files describe positions.

This is a pure rename, so there is no reason to pull the expression into a helper or touch the loop bounds, the Mod period or the colors. The expression and the Draw.Rect arguments stay the same apart from the name. The variable lives only inside the loop body, so nothing else in this file refers to it. A test, if any, would only need to confirm that the file compiles and that a rendered frame at a fixed offset looks the same as before.